The startup test confirms that both controllers are found on the saved port, but it never checks which tabs the window keeps. With the full settings, HideEnviroment is False, so the development tab should stay visible. The test should fail if that tab goes missing.

Right now StartUpFindsBothControllersOnTheSavedPort hands ShowMaster an empty action. Its assertions cover the interface state text, bolCh1 and bolCh2, and the saved interface port in clsAppIni. Nothing confirms that the development tab, TabPage8, is still in f.TabControl.TabPages once startup completes. ShowMaster closes the form after running the action, so I read the tab state inside the action lambda while the window is still open. I store the result in a local Boolean, bolDevelopment, and assert it after ShowMaster returns. The alternative, inspecting frm afterwards, looks at a window that is already closed and probably disposed, so its tabs can no longer be trusted.

The expected value comes from FullIni, which I take to set HideEnviroment=False. I note that reasoning in a comment next to the assertion. The test pins down that startup with that setting keeps TabPage8 present. The neighbouring helper changes (the optional folder argument, the dialog rename) don't require anything further from this test.